The main menu's report list goes stale. When the app context's available reports change, for example after starting a new workflow once a custom report file has been added, the menu keeps its old entries. It should follow the context and show the new reports.

MainMenuControlVM is a plain partial class that only holds the CalAppContext. Any binding to ReportMenuItems reads it once and never learns that it changed. The context already keeps AvailableReports, which raises PropertyChanged. So I'll make the view model derive from SimpleDependencyObject and, in the constructor, forward any AvailableReports change as OnPropertyChanged("ReportMenuItems"). I prefer this to having StartNewWorkFlow or other context code poke the menu, because the context shouldn't know about UI view models. The lambda handler ties the menu's lifetime to the context's. That is probably acceptable, since the menu lives as long as the app.

The test builds a TestAppContext and checks that the only item at first is the browse entry. It then writes an empty "Mine" report into the user's custom reports directory and starts the "Calibration" workflow. It asserts that ReportMenuItems was raised and that the first item is named "Mine". I still need to confirm that StartNewWorkFlow refreshes AvailableReports.